The test helper that saves a plan card by card sends the same values list for the personal values card and the company values card, and in that list the first two values are already marked as shared. Personal values saves now rewrite the shared-value flag from what is sent. A plan saved only up to the personal values card would then already claim two company values. The helper should match the app: no shared choice until the company values card is saved.

The helper builds a single list of five codes. Each value gets its personal rank, and the first two also get a company rank and SelectedAsCompanyValue. That one list goes to UpdateSection for both BpSection.PersonalValues and BpSection.CompanyValues. This used to be harmless because a PersonalValues save left the stored flag alone. Now the server writes SelectedAsCompanyValue from the sent value on either save, so the last upload to land keeps the user's choice. The server also takes CompanyRank from the sent value on both saves. With the old list, any run that stops after the personal values card (the saves are cut off with Take(cards)) would store family and health as shared values. That is a state the app never reaches at that point.

I am splitting the data rather than sending one list and clearing the flags afterward. The personal list keeps the same codes and personal ranks, with CompanyRank -1 and the flag left false. A separate shared list, with the first two selected and ranked, goes only with the company values save. Both lists come from one codes array, so their order and personal ranks stay the same. A test should pin down that a plan saved through fewer cards than the company values card has no shared values. Saving through all five cards should leave exactly family and health shared.